In the people save routine, the local map from each saved character to its slot index is named `slot`. It sits next to the loop variable `s` and the slot-count constant, so the name reads like a single slot number and the code is harder to follow. Rename it so it clearly reads as a lookup table of slots. The save output should not change at all.

The routine builds a dictionary from Person to int. Scripted characters come first, then ambient ones, and the list is trimmed to PersonSlots. Each character's index in that list becomes its slot. The same dictionary is passed to every Person.WriteSave call and to PlayerPerson.Instance's WriteSave, so the avatar's links point at the slot numbers used in this save. Calling a whole table `slot`, in a loop that also has `s` as the current slot index, invites misreading. A reader can easily take `alive[s].WriteSave(e, s, slot)` as passing the same number twice. Renaming it to `slots` makes it clear it is the full lookup.

This is a purely local rename inside one method. The declaration, the fill loop and both WriteSave calls change together, and nothing outside the method refers to the local, so no other file needs touching. The behaviour stays exactly the same: same entries, same order, same bytes written to the PERS and AVAT chunks. A useful test saves a world with some scripted and ambient people and checks that the chunk bytes match what the code produced before the rename.